The month-closing cleanup removes orphaned NF-e items, orphaned sale installments and orphaned receivable payments. It takes the "first" NF-e, sale or receivable as a cut-off code, and anything with a parent code below that counts as an orphan. Today that first record is whichever one the database happens to return first, with no order guaranteed. The cut-off can therefore be wrong, and the cleanup may miss real orphans or remove children of records that still exist. The cut-off should always be the lowest existing code.

In three places the closing routine builds a cut-off with FirstOrDefault(). It does this on fiscal_nfe, ralritor_venda and cash_conta_receber, then reads codi_nfe, codi_venda or codi_conta_receber from the result, falling back to 0 when the table is empty. The comments say what that value means: the first remaining code, where any child pointing to a code before it has no parent. That only holds if the record used has the smallest key. An unordered FirstOrDefault() leaves the row choice to the database. It often returns the clustered-index order, but nothing guarantees it. If a higher code comes back, children of live records below it would be treated as orphans and deleted.

The fix is to order by the key itself before taking the first row, using OrderBy on codi_nfe, codi_venda and codi_conta_receber. That states the intent directly, and the provider turns it into a TOP 1 with ORDER BY. I could instead project the key and take Min(), but Min over an empty set in LINQ to Entities throws unless the key is cast to a nullable type. The existing null checks already handle the empty case, so ordering keeps the surrounding code unchanged. Nothing else in the file needs changing, and the fallback to 0 stays as it is.

A test should insert parents in an order where the physical or returned order differs from key order. It should check that the cut-off equals the minimum key and that children of every live parent survive. The empty-table case should still give a cut-off of 0, so only items with no parent are treated as orphans.